When free spins end while auto-spin is on, auto-spin resumes only if the free spins won chips. If they paid nothing, auto-spin silently stops even though the player never turned it off. Auto-spin should continue after free spins whatever they won.

In CheckForNextSpin, free spins take priority. Once GLOBAL.freeSpin reaches zero and GLOBAL.isFreeSpinRunning is still set, the code clears the flag. It then starts WaitForAutoSpin only when GLOBAL.chipsInFreeSpin is non-zero and GLOBAL.autoSpin is 1. A round of free spins that pays nothing therefore leaves autoSpin at 1 with no coroutine running, and the player sees auto-spin stall. The fix is to drop the chipsInFreeSpin condition so the only gate is autoSpin == 1. I'll update the comment to match.

SlotMachine1 has the same gate in its free-spin branch, which is limited to themes 1 and 4, so it needs the same edit. The other machines probably need a look too. A test should seed a free-spin round that pays zero with auto-spin on, then check that spins continue afterwards until auto-spin is pressed again. A round that does win should still resume auto-spin as before.